The wrapper classes under PlayFab.ServerModels name their locals inconsistently. UserPrivateAccountInfo's constructor uses __args, __exceptionPtr and __result, and the Email setter uses __this_object. These double-underscore names are hard to read, and they differ from file to file even where the code does the same thing. The locals should get short, plain names that are the same in every model. Behaviour must not change, so the native constructor call, exception propagation and write-barrier field stores all work exactly as they do now.

In UserPrivateAccountInfo, the constructor allocates a native object and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array. It captures the exception pointer in an out local and passes that to Il2CppException.RaiseExceptionIfNecessary. The Email setter gets the object pointer with Il2CppObjectBaseToPtrNotNull and adds the field offset for NativeFieldInfoPtr_Email. It then stores either IntPtr.Zero or the converted string through il2cpp_gc_wbarrier_set_field. The logic is fine. Only the names are the problem: the underscored forms are noisy and drift between siblings, with __params, __retval, __exception, __object and __fieldValue showing up in other models.

I'm renaming the locals here to match the set I'm applying across the namespace: args, exc, ret and thisPtr, plus fieldPtr where a file keeps a separate field-pointer local. I'm keeping the existing structure rather than also switching this file to the `out var exc` style or a hoisted field pointer. That would make it look like some siblings, but it turns a pure rename into a restructuring. I also leave the `ret` result unused, as it is now.

Nothing observable should change. Every rename has to be applied at each use site, so the invoke call and the exception check both use exc, and the offset arithmetic uses thisPtr. The comments stay as they are. A test should check that constructing the object still succeeds and that a native exception still comes out as a managed one. It should also check that setting Email then reading it round-trips the string, and that setting null reads back as null.